While the win or loss menu is open, the buy-stroke button can still show when one stroke or fewer remains. Players can then buy a stroke after the level has ended, and coins get spent for nothing. The button must stay hidden whenever either menu is open.

In Update, the strokes-left value is computed as the par for the current episode and level minus getNomStrokes(). When it is 1 or below, the code turns the label background red and calls buyStrokeButton.SetActive(true). A sibling script hides the button earlier in the frame whenever an object tagged "winMenu" or "lossMenu" exists. This code does not check for those menus, so in the same frame it can switch the button back on. The inner condition also just repeats the outer one.

I'll add the two menu checks to the inner condition instead of returning early. That way the red background still appears, and only the button's re-activation is blocked. Nothing else in this block needs to change. The sibling script needs the same guard, and its comment should say that the button stays hidden. A test should cover a level at one stroke left: create a win menu, run a frame, then assert the button is inactive and the coin total is unchanged.